Several windows ask the convenience pricing code for a price by their own names for the action: the skill-delete judge, adventure and rank-up speed-ups, world battle and return speed-ups, occupy speed-ups, building speed-up and cancel, and territory conscription. Today the convenience enum has no values under those names, so those callers don't compile. Those names must be accepted and must map to the existing price entries. The existing numbering must not change.

The convenience enum in ObleFen.GameManager.Convenience lists the priced actions as kConvenience_* members. Their numeric comments run up to kConvenience_TenAddOneGoldBRecruit at 41. Callers in the windows refer to names like DeleteSkillJudge, RANKUP, BUILD_SPEED and CONSCRIPT_TERRITORY, and none of these exist. I could rename every call site to the kConvenience_ form. Instead I'll add alias members set equal to the existing values. Aliases add no new numbers, so nothing already stored or sent as an integer shifts. They also match how the other enums in this batch get their alternate names.

Some aliases share a target. BACK_TOWN_SPEED_UP and MAPRETURN_MONEYMAKING both go to kConvenience_ForceAttackWorldReturnSpeedUp. The three occupy names go to kConvenience_ForceOccupyWorldSpeedUp. BuildingQMME and BUILD_SPEED both go to kConvenience_BuildingBuildSpeedUp. Invalid maps to kConvenience_None. One edge case is that Enum.ToString on an aliased value can return either name. Any code that turns these values into names or parses names into values probably needs a check. A test should assert that each alias equals its target's integer value, and that kConvenience_TenAddOneGoldBRecruit is still 41.